The external component type binds some names by partial namespace paths: its Security.Credentials.Universal using, and the component type written as IO.FS9.Component.Component. C# resolves these against the enclosing GalrozaOne.Core.External namespace first, so any namespace named IO or Security nearer than GalrozaOne, such as under GalrozaOne.Core, can capture them. The file then fails to compile or binds to the wrong type. I want every reference here to point clearly at the GalrozaOne-level namespaces, with no change in behaviour, so that rearranging namespaces elsewhere cannot break this file.

This class sits in namespace GalrozaOne.Core.External, and its using directives are declared inside that namespace block. Most of them are already fully qualified, such as GalrozaOne.Cache and GalrozaOne.IO.FS9.Exceptions. Two kinds of reference are not. One is the directive for Security.Credentials.Universal. The other is the component type, written everywhere as IO.FS9.Component.Component: in EnumerateComponents, Snapshot, both TryCopy overloads, TrySnapshot with its local Snapshot function, and ToComponent, which also constructs it with new.

A partial name like IO.FS9 is looked up outward through the enclosing namespaces. The compiler tries GalrozaOne.Core.External.IO, then GalrozaOne.Core.IO, and only then GalrozaOne.IO. The first namespace called IO that it finds wins, even if that namespace has no FS9 inside it, and lookup does not back off to the outer one. Security works the same way. Today these names only bind correctly because nothing closer uses those first segments. The neighbouring edits in other files adjust usings around GalrozaOne.Utility and GalrozaOne.IO.FS9.Security, so the namespace layout is probably shifting. This file should stop depending on that luck.

I will spell out GalrozaOne.IO.FS9.Component.Component at each use and write the using as GalrozaOne.Security.Credentials.Universal. A using alias for the component type would be shorter. However, the type's name is Component, which is also the last segment of its namespace, and an alias would add one more name a reader has to look up. Prefixing global:: is another option, but the file already writes its usings in the plain GalrozaOne.* form, and full qualification matches that with no extra syntax. An unqualified using GalrozaOne.IO.FS9.Component plus the bare name Component is risky. Inside that namespace, Component can mean either the namespace or the type, and the result may be ambiguous.

The using Reflection directive is also relative. I am leaving it alone for now, because it is not the name I expect to collide. It still needs a look, since the same shadowing could catch it later. Expression-bodied members and the local Snapshot function inside TrySnapshot need the same treatment as ordinary signatures, and I have to catch every occurrence. If I miss one, it either keeps the fragile binding or fails once a nearer IO namespace appears. Nothing at runtime changes. ToComponent still builds the component from GetExternalComponentFiles(name).Read() and GetImageMimeType(this.Extension.Name). The ToDictionary calls keyed by ToComponentKey keep their existing behaviour, including throwing when two components share a key.

Since this is the override of EnumerateComponents, its signature has to keep matching the base declaration. The base class probably refers to the same GalrozaOne.IO.FS9.Component.Component type, so qualifying it fully does not change the override. Callers of the public Snapshot method see the same parameter type, just spelled differently.

A behavioural test cannot show much here, because the change is entirely about name binding. The main check is that the project builds. The strongest check is to build with a namespace named IO, or Security, placed under GalrozaOne.Core, and confirm this file still compiles. I will also run the existing snapshot and enumeration tests for external components. They should confirm that ToComponent, Snapshot and the copy path produce the same components and snapshot maps as before.